In the Facebook race, a player who has never posted a score trips exceptions and never gets a first score posted. Also, beating the level one past the stored score posts nothing. Both cases should work: no exceptions, the new score is posted, and the race markers still show the right pictures and positions.

In fbClass, the lastPosImage block and the post-on-win block both look up the player with dI.userId.IndexOf(dI.selfId). A player with no score is not in that list, so IndexOf returns -1 and indexing dI.score or dI.userImages with it throws. The win check also compares the stored score with buildIndex using <, but the posted value is buildIndex + 1. So winning scene 5 over a stored 5 posts nothing, though 6 is a higher score. I'll guard both places with dI.userId.Contains(dI.selfId) and change the comparison to <=, so a missing score always leads to a post. I could instead add the player to the lists with a placeholder score, but that would probably fetch an extra picture that doesn't exist and would pretend a score was posted.

The tests should cover both cases. For the threshold case, I'll change a friend's id to "1004" and win level 6. The test expects "POST me/scores score=7", no "[exception]", and a marker showing "picture of 1004". For the missing score, I'll clear Players[0].Score and check that only two picture requests go out. Winning level 1 should then post score=2 with no exception, and the blue-border marker should sit at "11.14 3 2".